When a column mapping is saved or updated, the check that its source columns exist in the test sheet looks at the columns saved earlier, not at the ones the user has just picked in the grid. A wrong new choice gets through, and a correct fix to an old mapping that now mismatches is rejected. The check should validate what the user has selected in the grid.

Right now the check loops over `newMapping.Mappings` and tests each non-empty `Get(index)` against `columnNames` from `GetColumnNames(TestSheetName)`. The comment itself says this runs before the grid values are written, so it sees the columns saved earlier. That is the bug. The user's new picks in `dataGridViewMapping` are never checked before they are stored, and a stale stored column can block a save that would have fixed it. I'll make the loop run over `dataGridViewMapping.Rows.Count` and read each row's chosen source column through a shared helper, `GridColumn(index)`, so that the value checked is the same one later written into the mapping. Copying the grid values into the mapping first and then checking would mutate the mapping before validation fails, so reading from the grid is cleaner.

The loop's behaviour stays the same otherwise. Unmapped (empty) rows pass, the exact case-sensitive `Contains` is kept, it stops at the first missing column, and a grid with no rows leaves `isColumnFound` false and is rejected. The same loop is repeated in the other save and update handlers, and they need the same switch. Tests should cover three cases: a grid choice missing from the sheet is blocked even when the stored mapping is valid, a valid grid choice passes over a stale stored entry, and empty rows pass.